The diagnostic report only includes the live weather line ("实时天气") when `clear` is non-null. When it is null, the report leaves out the current weather for the configured region entirely. Users should always see the live weather result, or the failure message, in the report.

Right now the report builder appends the voice engine line and then, only when `clear` is not null, calls `WeatherService.GetMorningWeather(cfg)` and appends either the snapshot for `cfg.RegionName` or "实时天气获取失败：" with the exception message. Fetching the live weather depends only on `cfg`, not on `clear`. So the null check is probably just a leftover from surrounding code, and it hides useful information in exactly the cases where someone is trying to diagnose a problem.

I'll drop the null guard and keep the existing try/catch as it is. A failed fetch still produces a readable line instead of breaking the report. I'm not moving the call elsewhere or restructuring the method, because the existing error handling already covers the network failure case. A test should build the report with `clear` null and check that it contains either the live weather line or the failure line. It should also check that the case where `clear` is present still behaves the same.